The UI panel scripts that build list rows from a template prefab are full of redundant casts on the result of Instantiate, and some have leftover unused locals. This adds compiler and IDE noise. The wanted outcome is cleaner row-building code that behaves exactly as it does now.

In pnl_kiosk_finance, both the expense loop and the income loop clone base_row with Instantiate and then add "as GameObject". Other panels do the same with a "(GameObject)" prefix cast. If base_row is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing and only draws warnings. I am dropping the cast in both loops here. I am not changing the row naming ("inc" plus the name, and the expense prefix), because Update finds the weekly label by that exact name. Parenting and the scale reset also stay the same.

I am doing the same cleanup in the other panels, and removing unused locals where I find them, such as the index counter in Pnl_marketing and the price and flag variables in Pnl_shop_kiosk. I still need to check that every base_row field is typed GameObject and not Object, or the cast matters. This is behaviour-neutral, so there is nothing new to test. A clean compile with fewer warnings, and the rows still appearing with the same names, is enough.